When a form is resized to half the primary screen's working area, it does not end up centered. Its position comes from the form's size before the resize, so a form that started larger or smaller sits off-center. Forms should be exactly centered at their new half-screen size.

Both helpers here read the working area's width and height into w and h. They then call SetDesktopBounds with a size of w/2 by h/2. The location, though, is computed as (w/2)-(form.Width/2) and (h/2)-(form.Height/2). That uses the form's current width and height, which are the values from before this same call changes them. Centering only works if the form is already half the screen, which defeats the purpose of the helper.

The fix is to compute the offset from the target size, (w/2)-((w/2)/2), and the same for height. I considered calling SetDesktopBounds twice, or setting the size first and then reading it back. Using the target size directly is simpler and takes one call. The form in the first helper and m_form in the second have the same bug. A similar centering call that works from a rec rectangle with center_x and center_y needs the same correction. Integer division can make the margin uneven by a pixel on odd sizes, and that's acceptable. A test should start a form at an arbitrary size, run the helper, and check that the left and top offsets are computed from half the working-area dimensions, regardless of the form's starting size.